The test model builders cover tubes, round tubes, H sections, angles and plates, but not channels (UPN, UPE), tapered I sections (IPN) or T sections. Because of that, the identification tests cannot check that the size tables recognise these profiles, or that sizes in no row are left alone. I want the test helpers to build extruded bars of these shapes from catalogue dimensions: sloped inner flange faces, root and toe radii, and a given length. That way the identify rows for these families can be tested the same way tubes and H sections already are.

The model helpers build profiles by extruding a loop of corners through Frame.World. Each corner is made with C(x, y) and an optional fillet radius, and the angle builder already works this way. Nothing builds a channel, an IPN or a tee, so the identify tests have no bodies to measure for those families. I'll add three builders in the same loop-and-extrude style so the new shapes come out exactly like the existing ones, with no extra modeler calls.

The hard part is the sloped flanges. Catalogues give tf at the midpoint of the flange overhang. For a channel the overhang is b − tw, so the change in thickness from mid-flange to root or tip is k = slope·(b − tw)/2. Inner flange faces sit at y − tf − k at the web and y − tf + k at the toe. For IPN each half flange overhangs (b − tw)/2, so k uses /4. A slope of 0 (UPE) drops back to parallel flanges with no special case. A toe radius r2 of 0 has to give a sharp corner, and I'm assuming C handles radius 0 that way. The outer web face of the channel sits on x = 0 and the section is centred in y, so it mirrors HSection's convention. The tee has its web foot at y = 0 and a single thickness t for flange and web, with a root radius r on both sides of the web.

The identify tests then need cases that build these bodies at catalogue sizes and check the tagged layer, the ProfilName and ProfilDescription properties, the component name and both angles. They also need a case with a size that matches no row, to check that the body stays untouched. The tests should fix the k geometry so that a measured flange thickness matches the table's tf.